The stock item and stock master requests sent to the ZRA VSDC carry the modifier fields swapped: modrId gets the user's name and modrNm gets the user's ID. They should match regrId/regrNm, so the audit trail on the tax authority side records the right modifier.

Both JSON bodies built here, the one with itemList and the one with stockItemList, set regrId from strUserid and regrNm from strUserName. A few lines later they set modrNm from strUserid and modrId from strUserName, which is backwards. The cause is simply that the two variables were transposed in those two concatenations. The fix is to swap them back so modrId uses strUserid and modrNm uses strUserName, the same as the registrant fields. The same transposed pattern appears in the other file of ModuleAPI that builds these bodies, in four places, and those need the identical correction so the behaviour is consistent.

A test should capture the posted bodies for both saveStockItems and saveStockMaster and assert that regrId equals modrId and regrNm equals modrNm. With a user whose ID and name differ, such as "1" and "Admin", the swap cannot pass unnoticed.